In the loop that builds the old-to-new index mapping, the local holding the family name is called oldFamilyname, but it comes from the new id's type. The misleading name makes readers think the key uses the old id's family. It should be renamed to say what it holds, with behaviour unchanged.

For each relation, the loop asks this.types.GetFullFamilyname for the family of newId.Type. It skips the entry when that name is null or empty. It then builds the key as "(family,oldIndex)" and the value as "(family,newIndex)" and adds them to result. The comment above says plainly that the family is taken from the new id's type and that both strings use it. The variable name oldFamilyname contradicts this. Someone reading it could easily "fix" the lookup to use oldId.Type, or suspect the key is built wrongly. I will give it a neutral name that only says it is the family name.

I will not touch the lookup itself. Switching it to oldId.Type would change the strings that go into result, and that is not what is being asked for. The empty-name skip, the format strings and the call to result.Add all stay as they are. That includes Add throwing when two relations produce the same family and old index. A test should confirm that the same input relations still give exactly the same key and value strings as before.